Several edge cases in the Vigenère tool misbehave. An alphabet file with Unix line endings is not parsed into separate letters. Uppercase ciphertext breaks key-length finding and key breaking. A key-length range starting at 0, or a reversed range such as "10-5", goes wrong. Hovering over the progress bar when nothing has run throws a divide-by-zero. All of these should just work.

Today alphabetTextBox_TextChanged replaces only "\r\n" with a space before splitting. A file with plain "\n" endings keeps each line break inside a token, so a frequency and the next letter never separate. I also need to replace a lone "\n" after the "\r\n" pass. The break and key-length paths read cryptoTextBox.Text as is, but the alphabet is lowercase, so uppercase input probably matches nothing. Lowercasing the cryptogram in both getKeyLength and the break routine fixes that, and it is simpler than changing the alphabet or the table. progressBar1_MouseEnter divides by progressBar1.Maximum, which is 0 for an empty cryptogram. Using Math.Max(Maximum, 1) makes it report "Выполнено 0%".

Other code needs changes too. The key-length loop should start at no less than 1, so a "0-20" range does not divide by zero. The progress setMax should clamp negative values to 0, because a reversed range makes max − min negative. Tests should check "\n"-only alphabet files, breaking uppercased ciphertext back to the same plaintext, "0-20" giving 6 for that sample, "10-5" giving 0, and the 0% message on an empty run.